In this scrolling panel, pressing Page Up, Page Down, or the Up and Down arrow keys while the view is scrolled horizontally makes it jump back toward the left edge instead of keeping its horizontal position. Vertical key scrolling should move only up or down and leave the current horizontal scroll position unchanged.

The key handler sets AutoScrollPosition from its current value. As the existing comment notes, the getter returns negative offsets while the setter takes positive ones. The Y coordinate is already negated before 50 or 5 is added or subtracted. The X coordinate, though, is passed straight through from the getter. So when the panel is scrolled right by some amount, the setter receives a negative X, which it probably clamps to zero. Every vertical key press then resets the horizontal scroll.

The fix is to negate X the same way as Y in the Next, Prior, Down and Up branches, so the setter gets the positive horizontal offset it expects. I considered caching the scroll position elsewhere, but that would be more machinery than this small sign mismatch calls for. The Right branch, and probably Left, deal with X themselves, and I still need to check that they use the same negation. A test should scroll horizontally, press each vertical key, and confirm that the X offset stays the same while Y moves by the expected step.